Several of our Unity test classes each define their own small private helpers. One checks whether a named object is active. Another reads the value of a named NGUI progress bar. DogMenuTests has both, DogHouseTests has the first, and DogActivityTests has the second. The copies are identical, so every new test class ends up pasting them again, and any fix would have to be made in several places. These two checks should be available from the shared test-driving API that the tests already use for finding objects and reading labels. Each assertion should keep exactly the meaning it has today.

Right now each test class wraps the shared Play API with its own one-liners. Shown(name) returns Play.Object(name).activeSelf. Bar(name) returns Play.Object(name).GetComponent<UIProgressBar>().value. DogMenuTests declares both. DogHouseTests declares only Shown, and DogActivityTests declares only Bar. Every copy is the same expression. The duplication has no reason behind it.

Play is the obvious home. It is already a static class with Object(name), which delegates to Host.Find, and Text(name), which reads a label from either NGUI or the legacy GUI. Shown and Bar are the same kind of scene query, so I'll add them as public statics right next to Object, built on Object. Call sites then read Play.Shown("FreeCoinsPanel") and Play.Bar("EatingProgressBar"), which matches how the tests already write Play.Text("CoinsLabel").

I considered two alternatives. One is a common base class for the test classes. That would force an inheritance relationship onto otherwise unrelated xunit classes just to share two functions. The other is extension methods on GameObject. Those would still leave every call site doing Play.Object(...) first, which is exactly the noise the helpers exist to hide. A separate static helper class would work too, but it splits the scene-query vocabulary across two places for no gain.

I want the semantics preserved exactly. Shown keeps using activeSelf, not activeInHierarchy. An object whose own flag is on reads as shown even if a parent is inactive. Switching to activeInHierarchy might be more "correct", but it could change the outcome of assertions like the HeaderGO and MenuButton screenshot checks. That belongs in a separate, deliberate decision. The failure behaviour also stays the same. If Host.Find returns nothing, or the object has no UIProgressBar, the test still fails with a null reference, just as it does now. The float comparisons in the bar assertions are untouched. Exact-value checks such as 0.4f or 0.8f keep whatever tolerance they implicitly have today.

All call sites in the three classes need updating to the qualified form, and the private declarations need deleting. Leftover copies wouldn't clash, since the new calls are qualified, but they would be dead code. Some spots still spell out Play.Object(...).activeSelf directly, such as HouseLock0 and BallInMouth. I'll leave those as they are for now rather than widen the edit. Other test files in the project may carry the same helpers, so they probably deserve a look. DogActivityTests also keeps its Dog transform property, because that is specific to that class.

No new test is needed. The existing tests are the specification for the helpers. The project should compile with the helpers removed from the test classes, and every test that used Shown or Bar should behave as before. The checks that matter are the NotEnoughCoinsPanel and NotEnoughDiamondsPanel visibility assertions and the activity bar values after draining or filling. If any of those change result, the helper has drifted from the original expression.